The menu-parameter lookups on this card screen stop working properly once `parametreno` on `Parametre` is no longer a plain int. They either fail to compile or stop matching entries. The blacklist, greylist, new-record and delete flags for screen 150 must still be read from parameters 20323, 20324, 20354 and 20356. Other screens doing the same lookups need the same fix.

The screen deserializes the `MenuParametreleri(150)` JSON into a `List<Parametre>`. It then uses `Find` to look up each parameter number, comparing `x.parametreno == 20323` and so on. A match sets `_KaraListe`, `_GriListe`, `_YeniKayit` or `_KayitSilme` from `getbool(sonuc)`, and a missing entry leaves the flag false. The declared type of `parametreno` is probably something other than `int` now, such as an enum, `long` or `object`. In that case the literal comparison no longer compiles or no longer means what it did. The smallest fix is to cast `(int)x.parametreno` inside each predicate, so the lookup compares integer values whatever the field's type. I am not pulling this into a shared helper or named constants. The same pattern repeats in the Evraklar screen (20350) and the SatinAlma card (menu 201, 20323/20324/20353/20355), and keeping every site identical makes the fix easy to check.

One edge case needs a look before I rely on the cast. If the field is `object`, the cast is an unboxing: it throws when the deserializer boxes the value as `long` rather than `int`, so I need to check what the JSON converter actually produces. If the field is `long`, the menu numbers involved fit in `int` anyway. A test should deserialize a sample list containing these numbers and confirm each flag is set from its `sonuc`. It should also check that a list missing an entry leaves that flag false.